The join-lines / join-traces form calls the bare `Application.Exit()` in several places: when the selection is not exactly two, and after a join click finishes. That name is ambiguous in this project. It can resolve to something other than the Windows Forms application, so the build breaks or the program fails to exit as intended. These calls need to reliably end the WinForms program.

Right now the form's setup for lines and for traces checks `ulgs.Count` and `traces.Count`. If the count is below 2 or above 2, it shows a MsgBox and then calls `Application.Exit()` followed by `Me.Close()`. The two `go_` routines also end with `gui.TerminateCommand()` and then `Application.Exit()`. The problem is the unqualified `Application`. The automation object is held in `app`, with `app.Gui` pulled from it, and that interop library probably brings its own `Application` type into scope through an import. If it does, the bare name binds to that type instead of `System.Windows.Forms.Application`, and the `Exit` call is ambiguous or wrong.

I could rename the `app` type or drop an Imports line. That would ripple into every other use of the interop namespace, though. Fully qualifying each call as `System.Windows.Forms.Application.Exit()` is local and can't be misread. The same clash shows up elsewhere in the project: `DoEvents` and `StartupPath` have the same ambiguity, and so does `Environment` in a module. Those need the same treatment, and a search for any remaining bare `Application.` or `Environment.` is worth doing. Exit behavior stays otherwise the same, including the `Me.Close()` after it. A check should confirm that the project compiles. It should also confirm that selecting one or three lines, and likewise one or three traces, shows the message and shuts the program down, and that a completed join click exits too.